In the register-payment dialog's view model, the names are confusing. The field `_prestacao` holds the already-formatted instalment text. Yet the constructor also has a local `prestacao` that is the instalment record itself, so the two names differ only by an underscore. The local `data` is the formatted date suffix, not the date. This is part of a readability pass across the desktop app. The wanted outcome is clearer names that say when a value is display text, with no change in behaviour, validity checks or the summary text shown to the user.

Right now the constructor takes the first entry of `credito.Quadro`, if there is one, as a local `prestacao`. It formats that entry's total, capital, interest, stamp duty and commission into a string and stores it in the field `_prestacao`, or stores null when the credit is already paid off. `IsValid` and `AtualizarResumo` test that field for null. `AtualizarResumo` then builds `Resumo` from the field, a local `data` holding " a dd-MM-yyyy" (or an empty string when `Data` is default), and the account name. Having `_prestacao` (a string) beside `prestacao` (the record) in the same constructor is easy to misread. Likewise `data` beside the property `Data` suggests the same value when one is a date and the other text.

I'm renaming the field to `_prestacaoTexto` and the local to `dataTexto`, which matches the "Texto" convention for formatted values. I'm leaving the local `prestacao` as it is, since it really is the instalment. I'm keeping the string field rather than holding the record and formatting later. That would be a larger change with no benefit, and the null check doubling as the "already paid off" signal stays intact.

The field is private, so every use is in this file: the declaration, `IsValid`, the constructor, and both spots in `AtualizarResumo`. All of them need the new name. I should build to catch any missed reference. Any tests should still pass unchanged: `Resumo` reads "Crédito já liquidado." when the schedule is empty, and otherwise gives the instalment text, the optional date suffix and "· débito" plus the account name (or "(sem conta)"). `IsValid` stays false without an instalment, an account or a non-default date.